The code that turns a received mail into a reusable template no longer builds. The shared HTML composer was moved and its fragment kinds were renamed, the CSS parser's stylesheet type is spelled differently, and the template and attachment storage APIs changed their parameter and enum names. The conversion should compile against the current APIs and behave as before: body nesting kept, tag styles applied, and inline images still tied to their content ids. The new template should get sensible defaults: priority and version zero, editable, and marked as coming from local data.

Today the mail-to-template conversion walks the HTML body with an HtmlComposer. It writes every TagStart fragment as a div and closes it on TagEnd. For tag styles it parses a style stream into a Stylesheet and applies its StyleRules. For attachments it builds AttachmentComposer objects of type AttachmentType.File and copies the ContentId from MimePartAttachment. At the end it calls the Template constructor with id, disabled, htmlBody, htmlStyle, bold, italic, color, created and DataSource.UILoader. Several of these names do not match the reworked APIs any more. The composer now lives under RenriVel.Utils, and its fragment kinds are Element and EndElement.

The fix is a rename pass, not a redesign. I map TagStart to Element and TagEnd to EndElement. Stylesheet becomes StyleSheet. The Template arguments move to priority, allowEdit, body, styles, fontIsBold, fontIsItalic, textColor and version. AttachmentType.File becomes Local, and DataSource.UILoader becomes DataSource.Local. I import HtmlFragmentType through a using alias to RenriVel.Utils.HtmlFragmentType. That is probably because another type with that name could be in scope from the other imports. I'd rather pin the exact type than rely on namespace ordering.

I also fold the ContentId assignment into an object initializer. It is set from MimePart.ContentId when the attachment is a MimePartAttachment, and to null otherwise. Before, ContentId was simply left alone for other attachments. I still need to check that its default really is null, so that behaviour stays the same.

The mapping needs care in a few places. The old flag was disabled: true and the new one is allowEdit: true. These are not obviously inverses, so I need a look at what allowEdit means in Template before I treat it as the right equivalent. I am also renaming the id and created values to priority and version, both zero, and I update the comment to say what the values now mean. In the other email helper, the composer loop no longer handles Doctype and Extension fragments. I should confirm how this file's branches treat fragments that are neither Element nor EndElement, because the div nesting depends on every Element having a matching EndElement. Everything else in the conversion is unchanged: subject falls back to an empty string, attachments fall back to an empty collection, and the font, recipient and background values pass through as before.

A test should convert a mail with nested tags and check that the output divs are balanced. It should check that a tag's inline style is parsed and applied. It should check that a linked inline image keeps its content id and a plain file attachment gets none. Finally, it should check the template defaults: priority 0, version 0, editable, empty subject when the mail has none, and the local data source.